Presentation parsing is split across several reader types and two naming styles for namespace constants. Some part loaders use one reader class, others use another, and element classes such as ColorMappingOverride, CommonSlideData, SlideTransition and SlideTiming cannot all take the same reader. This means a slide part cannot be parsed consistently with the rest of the presentation code. I want slide loading and saving to use the same reader and namespace conventions as the other presentation parts. Parsed content and the XML the slide writes back must stay exactly as they are today.

The slide loader currently builds an XmlDocumentReader from the stream and part, which comes from the Xml.Parser namespace. It reads the show, showMasterPlaceholderAnimations and showMasterSp attributes straight off that reader. It then runs a Read loop to the end of the document rather than stopping at a closing tag, as its comment notes. Inside the loop it dispatches on LocalName and NamespaceURI against lowercase constants such as Namespace.p and Namespace.mc. It hands the reader to child constructors for clrMapOvr, cSld, transition, timing and AlternateContent. For a non-empty extLst it captures ReadInnerXml into mcAlternateContent. On save, it writes the root p:sld element with xmlns declarations built from Namespace.a, r, p and mc.

The child element classes are moving to a single reader wrapper. ShowProperties and ShredTransition, for example, now take an InternalXmlReader and reach the underlying System.Xml reader through its XmlReader property. Another part loader already uses that same reader.XmlReader pattern. Once ColorMappingOverride, CommonSlideData and the others accept only the new type, this file stops compiling unless it constructs and passes the same reader. The namespace constants are also being renamed to uppercase (P, MC, A, R, P14), so every comparison and xmlns line here has to follow.

I could keep XmlDocumentReader and add an adapter, or make the new reader derive from it. Either way, two reader types would stay alive, and those are exactly what I'm trying to get rid of. I'll construct InternalXmlReader with the same stream and part arguments. I'll route attribute reads, Read, LocalName, NamespaceURI, IsStartElement, IsEmptyElement and ReadInnerXml through reader.XmlReader. The child constructors still receive the wrapper itself. The Xml.Parser using directive then becomes dead and can go, while the Vml using stays.

Behaviour must not drift. The loop still runs to end of document. Each branch still requires a start element before constructing its child. The extLst branch still checks NamespaceURI against the presentation namespace and IsStartElement. A self-closing extLst still leaves mcAlternateContent null, so nothing is written for it on output. The attribute parsing after the GetAttribute calls is untouched, and the null-or-empty guard on show stays as it is. On the save side, only the constant names in the xmlns declarations change. The emitted strings depend on the renamed constants holding the same URIs, and that is worth a quick check where they are defined.

Beyond this file, every other caller of the old reader and the lowercase constants has to move in step. The Transition base method that ShredTransition overrides is being renamed from Copy to CloneTransition, so the other transition classes probably need the same rename. I still need to confirm nothing else constructs XmlDocumentReader with a part.

A test should load a slide that carries clrMapOvr, cSld, transition, timing, AlternateContent and both an empty and a non-empty extLst in the p namespace. It should assert that each property is populated, along with the show and showMasterSp values. It should then save the slide and compare the root element's namespace declarations and the extLst output against the current results. A second case with a self-closing extLst should confirm that no extLst is written back.